The generated FilterRecord type in the LogView logging UI widgets does not compile. Its type and all its members carry `SmellAttribute(VL.Core.SymbolSmell.KeepAsPatce)`, and `KeepAsPatce` is not a member of `SymbolSmell`. The intended flag is `KeepAsPatch`. Because of this the whole widgets namespace fails to build, and the log viewer cannot be used. Every smell annotation on the type and its creation, split and setter members should name the correct flag. Where `Persistor` is combined with it, that flag should stay, so the generated record keeps its intended "keep as patch" behaviour.

Right now `FilterRecord_R` is tagged with `VL.Core.Import.SmellAttribute(VL.Core.SymbolSmell.KeepAsPatce)` on the class, and so are `Create`, `CreateDefault`, `Split`, `SetSource`, `SetFilterString`, `__Create__` and `__CreateDefault__`. The two default constructors combine it with `VL.Core.SymbolSmell.Persistor` using a bitwise or. The enum member `KeepAsPatce` looks like a misspelling of `KeepAsPatch`. An attribute argument that names a nonexistent enum member is a compile error, so the file cannot build as it is. I should confirm in the `SymbolSmell` definition that `KeepAsPatch` is the real member name before relying on it.

The cause is only the one misspelled identifier, repeated across each attribute site in this file. The fix is to replace it with `KeepAsPatch` at every site. I will leave the `Persistor` flag in the two combined sites, because dropping it would change how `CreateDefault` and `__CreateDefault__` are treated. Those two are the defaults used when persisting.

I considered adding an alias member named `KeepAsPatce` to the enum so this file compiles untouched. I reject that: it would spread the typo into a shared core type and invite more misspellings. Dropping the smell attribute altogether would also compile, but it would lose the intent that these members stay patch-level rather than being treated as imported library API. Correcting the spelling in place keeps the meaning and adds nothing new.

The same wrong token probably appears elsewhere too. Other generated records in this namespace, or other LogView files, may carry the same attribute and need the same correction. I'll search the project for `KeepAsPatce` and fix every occurrence. If whatever produces these files emits the wrong spelling, that source needs a look as well, or the typo will come back the next time the file is generated. Nothing else in this type changes. Method bodies, pin attributes, element IDs and signatures stay as they are.

As for edge cases, the combined form has to stay a valid constant expression. `KeepAsPatch | Persistor` is valid for any enum, whether or not `SymbolSmell` is a flags-style enum. The current code already uses `|` there, so this holds without further confirmation. No runtime behaviour should change except that the intended smell now applies.

A test should pin down that the project compiles. It should also check, by reflection, that `FilterRecord_R` and its `Create`, `CreateDefault`, `Split`, `SetSource` and `SetFilterString` members carry a `SmellAttribute` whose value includes `KeepAsPatch`. For `CreateDefault` and `__CreateDefault__`, the value should include both `KeepAsPatch` and `Persistor`. A simple check that the string `KeepAsPatce` no longer appears anywhere in the project would catch this typo if it comes back.